When a CAN log value is renewed, the word written back into the CanLogValues array is only the bare new value. The flag bits that were already stored for that entry are merged in but then thrown away. After every renewal the entry therefore loses its flags, and anything that reads those flags later sees them cleared. The stored word should keep the old flags and carry the new value.

RenewSavedValue emits a short sequence of Swift EL operations. UserVariable3 holds the stored word and is masked with с_valueFlagsMask so only its flag bits remain. UserVariable2 is masked with с_valueMask. Then UserVariable1, the new value, is ORed into UserVariable3, so UserVariable3 ends up as old flags plus new value. The final SwiftElExtFuncWriteArray still writes UserVariable1 to CanLogValues at VariableIndex. All the flag-preserving work goes unused, and the stored entry becomes the raw value with whatever high bits UserVariable1 happens to hold.

The fix is to write UserVariable3 instead, since that is the variable the preceding OR builds. The doc comment says the written word is UserVariable1, which matches the bug rather than the intent, so it needs correcting to say UserVariable3. I would not rearrange the sequence, for example by ORing the flags into UserVariable1. UserVariable1 is the read-only TGlobalVariable side here and is probably used elsewhere as the new value, so changing the write source is the smallest correct step.

One thing still needs a look: whether UserVariable1 is guaranteed to fit inside с_valueMask. If it can carry bits outside the mask, the OR could corrupt the flags. The summary says UserVariable2 is cut to its low 28 bits, but nothing masks UserVariable1 before the OR. A test should start from an array entry with flag bits set, renew it with a new value, and check that the stored word equals the old flags ORed with the new value. A second case should confirm that a stored word with no flags simply becomes the new value.